The click handlers in the configuration form don't match the controls they serve. The "AGGIUNGI" and "ELIMINA" buttons are raised buttons, but their handlers are named as if they belonged to flat buttons, and the default-config builder uses a throwaway list name, `up`. Anyone reading the form has to cross-check the designer to work out which button does what. The names should describe the actual controls. Behaviour must not change.

In the config form, the handler that adds or replaces the access-credentials entry is called materialFlatButton2_Click. It is wired to materialRaisedButton2, the "AGGIUNGI" button. The handler that removes an entry by CodiceAzienda is materialFlatButton1_Click, wired to materialRaisedButton3, the "ELIMINA" button. The names don't match the controls, and for ELIMINA even the number differs, so they mislead. I'll rename them materialRaisedButton2_Click and materialRaisedButton3_Click so they follow the designer's control names, which is also how WinForms would have named them on its own. I'm not picking semantic names like btnAggiungi_Click, because that would mean renaming the controls as well, which is a bigger change. While I'm here, the list built for the default Configurazione is called `up` with a stray space before the generic bracket. I'll rename it `lista` and pass that to ListaDatiAccesso.

Renaming a handler compiles only if the designer's Click += lines are changed to the new names at the same time. I'll update both. I'm doing the same cleanup in the main form (button1_Click, Form1_Load, the textStripMenuItem local) and in its doc comment reference. No test changes behaviour. What matters is that the project builds and that clicking AGGIUNGI and ELIMINA still adds or removes entries exactly as before. Opening the form in the designer should also show no dangling handler references.